The timeline editor's start and stop ROI settings do not line up with the ROI parameter enums. The code that turns the intensity and threshold combo box indexes into `TimelineEditorROIParameters.IntensitySelection` and `ThresholdSelection`, and back again, uses member names and an order that those enums do not have.

Each combo position should map to the intended value. Intensity should be mean ROI, integral ROI, then maximum. Threshold should be average, then first-past-the-post. The mapping must work in both directions, so that what the user picks is what gets stored and shown. The comments should describe the same mapping.

Today the index setters for the start and stop sides store the index and convert it at once. For intensity they call `IntConvertToRoiParametersSelectedIntensity`, and for threshold they call `IntConvertToRoiParametersSelectedThreshold`. The result goes onto `StartROIParameters` or `StopROIParameters`, and then `OnRoutedPropertyChanged` is raised. `RoiParametersSelectedIntensityConvertToInt` and `RoiParametersSelectedThresholdConvertToInt` do the reverse. All four helpers are written against the members Average, Maximum and Center for intensity, and None and OverallThreshold for threshold. The enums define MeanROI, IntegralROI and Maximum for intensity, and Average and FirstPastThePost for threshold. So the helpers name values that do not exist, and one of them, Maximum, sits at the wrong index.

The combo boxes in `TimelineEditorPhasePropertyControl` set the order I have to honour. Intensity is MeanROI, IntegralROI, Maximum at 0, 1 and 2. Threshold is Average at 0 and FirstPastThePost at 1. I keep the explicit if/else mapping rather than casting the int straight to the enum. The enum's numeric values are defined elsewhere and may not match the combo order, and the explicit mapping keeps the fallbacks under my control. The other fix the code hints at is reordering the combo boxes or the enum to fit the old names, but that would move the problem into the UI or into shared parameter types. Correcting the conversion layer is the narrower change.

The fallbacks stay as they are, with only their targets renamed:
- Intensity: any index other than 0, 1 or 2 gives MeanROI, the new name for the first entry.
- Threshold: any index other than 0 or 1, negative ones included, gives FirstPastThePost, the second entry. This is asymmetric with intensity, but it is how the code behaves now, and I am not changing it here.
- Reverse helpers: an unknown enum value maps to 0 in both.

Maximum needs care. It was index 1 and becomes index 2. Anything that relied on Maximum sitting at the middle position now lands elsewhere. I should check whether any saved experiment or default stores these selections. If so, values saved under the old mapping may need a look.

The comments in the four setters and in the helpers all state the old names. I am updating them so they describe the real mapping and point to the combo order as the reason for it. The same kind of rename is happening in neighbouring code, for example folder, axis scaling and chart measurement enums. Those are handled separately, but the other callers of these ROI enums in the project still need a pass to make sure none of them uses the old names.

A test should round-trip both mappings:
- Intensity: 0→MeanROI→0, 1→IntegralROI→1, 2→Maximum→2.
- Threshold: 0→Average→0, 1→FirstPastThePost→1.
- Fallbacks: an out-of-range intensity index such as 3 or -1 yields MeanROI, and an out-of-range threshold index, negative included, yields FirstPastThePost.
- Setters: setting `StartRoiParametersSelectedIntensityIndex` or `StopRoiParametersSelectedThresholdIndex` updates the matching selection on the parameters object and raises the property-changed notification under the expected name.